The Ticker's caption setup still reaches the localization helper through its old T4Screen2-qualified path. The ResourceManager is being moved up a level, so it is no longer nested under T4Screen2, and that path must go. The Ticker's "Net", "Last" and "Description" labels need to keep loading their localized text so the project still compiles.

InitializeScreenText sets lblNet, lblLast and lblDescription from T4Screen2.ResourceManager.GetResourceString, passing Me.GetType and a key. Once ResourceManager is no longer nested under T4Screen2, that qualified name stops resolving. In another file the import changes from DALLEDEX.T4Screen2.ResourceManager to DALLEDEX.ResourceManager, and elsewhere ResourceManager is already used unqualified. So here I drop the T4Screen2 prefix and call ResourceManager.GetResourceString directly. The arguments, the keys and the order of the three assignments stay as they are.

I could fully qualify the call as DALLEDEX.ResourceManager instead. But the unqualified form matches the other call sites, and it probably resolves through the root namespace. I still need to check that nothing in Ticker's scope shadows the name, such as a member or a System.Resources.ResourceManager import. A useful test builds the Ticker and checks that the three labels show the localized captions for a non-default culture.